The replay list on the Owie screen only ever shows the first page of ten replays. Scrolling to the bottom never loads more, so any later replays stay out of reach. Dragging the list to its end should fetch and list the next page.

Today the Owie screen wires m_ScrollTab to a bare OwieScrollTab placed on the screen itself, and m_BottomMarker sits at an offset of 100 on the screen. Neither has anything to do with the scroll content. The handler probably decides "end reached" by comparing the tab's position with the marker, and since the tab never moves with the list, that test never fires. I want to parent the tab to the scroll's rows and anchor it to their bottom edge (anchor 0.5, 0 at -450), so it travels with the content. I also want the marker moved to -450 on the screen, the view's bottom edge. Once the content's end crosses the view's bottom, the next page should load. I'd rather fix the layout than special-case paging in the handler, though how the handler compares positions still needs a look.

The test uploads eleven replays with distinct heights and times. It checks that the first load shows ten ReplayTitle rows. After dragging from 360 300 to 360 1100 and waiting, it checks that eleven rows are shown, so the extra page is appended rather than replacing the first one.